The camera-stability check in MainWindow calls the runtime-session wait helper by naming its exact-membership argument. That helper's signature is being reworked, which would break these calls. Both waits must still require the runtime to hold exactly the loaded models, so the camera baseline stays settled.

Today the check waits twice through WaitForRuntimeSessionAsync, with the expected count set to the sum of models across _nativeSources and with exactRuntimeMembership: true. The first wait runs before cameraBeforeLoad is read. The second runs after the load, before cameraAfterLoad and the final status are read. The helper's parameter is probably being renamed or restructured in another file. If so, the named argument stops compiling even though the meaning is unchanged. I pass the flag by position instead. That keeps these call sites independent of the parameter's name. Spelling out a new name would tie them to the rework again.

The risk is that a positional bool depends on order. If another optional bool were added ahead of it, the call would silently mean something different. So I need to confirm the flag stays the second parameter, and that any other callers of the helper that use the named form get updated too. A test should show that both waits still hold until runtime membership matches the loaded models exactly. It should also show that the camera state read afterwards does not move when the new model loads.